The movie editor's timeline component no longer builds against the current TaltaNia API. The speed object's offset-and-duration query and the timeline effect item's constructor have changed signature. Separately, the panorama effect row is tagged as a color source category even though it is an effect, so it is classed with the color corrections. I want the component compiling again against the updated library, with the panorama item reporting the effect category, both when it is first created and when it is refreshed. Clip positions and speed handling must behave exactly as before.

When the panorama effect is present, the component either refreshes the single existing entry in `_fxPanorama` through `Update`, or clears the list and creates a new `TimelineFxItem`. Both paths pass `SourceCategories.Color` as the source category. That looks like a copy from the color-correction path, since `_fxColor` is handed in as the parent list. A panorama is an effect, so both calls should pass `SourceCategories.Effect`. I keep `_fxColor` as the parent, because changing which list owns the item is a separate question that would need its own look. The `Update` call already forwards the existing item's `EffectEditor` as its last argument. The constructor now expects that argument explicitly as well, and a freshly created item has no editor yet, so I pass null.

In the two position calculations, `_speed.GetOffsetAndDuration` now takes `ref` parameters instead of `out`. With `ref`, the compiler needs `offset` and `duration` to be definitely assigned before the call. I still need to check how those locals are declared in both methods and give them initial values if they have none. The early `return` on a false result stays as it is. The comment at the first call says the speed position is left unchanged rather than set from a partial result, and that guarantee does not depend on how the values are passed. One new risk is that the callee may now read the incoming values, so whatever I initialise them to should be neutral.

The other API renames in the project, such as `BrowserSortKey.None`, `ItemDisplayStyle.Thumbnail`, `StereoscopicType` and the moved `AssetDb` namespace, are handled in their own files. A test should check that a panorama item reports `SourceCategories.Effect` after creation and after `Update`. It should also confirm that a failed offset query leaves the position untouched, while a successful one gives the same frame positions as before.